On the sales-head path, the date filter is appended only while the two SELECT statements are built, and the sales-head filter strings themselves stay without it. Any later step that reuses those strings therefore probably ignores the date range. All uses should apply the same date restriction.

Right now, when a date filter exists, the branch builds query and queryPosd as "WHERE " plus filterSalesHead or filterSalesHeadPosd, adding " AND " plus filter inline through a ternary. The two filter variables keep only the branch and terminal condition. If anything later in this method, or in the step that follows the SELECT, reuses filterSalesHead or filterSalesHeadPosd, it gets the condition without the date range. That is probably where the mismatch comes from, and I still need to check every later use. Repeating the ternary at each use would work, but a future use could easily miss it.

So I fold the filter into both variables once, only when filter is not empty, and then build both queries from the variables. The generated SELECT text stays the same in both cases. When the filter is empty, no dangling AND appears. The else branch is left alone.

A test should pin down three things. The query text is unchanged with and without a filter. Any later statement built from these variables carries the date condition. An empty filter adds nothing.